Stitching paths breaks on machines whose regional settings use a comma as the decimal separator. Cut positions along a contour are converted to text and split into a segment index and a fraction. Under such locales this fails or produces wrong cut points, so results depend on the user's regional settings. Separately, when the end of a crossing falls exactly on the last point of a closed contour, the walk along the contour never reaches it, even though that point is the same as the first point. Both cases should give the same correct cut and stopping point as on an English-locale machine.

Right now the code turns a draw position such as 3.25 into a segment index and a parameter by formatting it with "0.00000" and splitting on '.'. The integer part picks the control point (temp, temp_Int, temp_Int2, temp_Int3). The fractional part is glued back as "0." plus the digits and parsed with Convert.ToSingle to get cp_t, minlimit or maxlimit. The formatting and both parses use the current thread culture, so the whole scheme assumes '.' is the decimal separator.

Under a culture like German, formatting gives "3,25000". The split on '.' returns a single piece, so parse.Length is 1. The code would then take the whole-number branch and drop the fraction, but only after Convert.ToInt32 has already run on the whole string. Convert.ToInt32 on "3,25000" probably throws a FormatException. Even where the fractional branch runs, the parse of "0.25000" would read '.' as a group separator in that culture. It would probably give 25000 rather than 0.25, so the point comes from PointOfFraction with a wildly wrong t. The cleanest fix is to pass CultureInfo.InvariantCulture to every one of these format and parse calls. That keeps the string scheme the code already relies on. Rewriting the split as Math.Floor plus a subtraction would be neater, but it would change rounding at the five-digit boundary and touch more logic than needed. I only want locale-independence. The Convert.ToInt32 calls then receive plain digits, so they need no culture argument.

The second problem is in the part that computes the span on the other contour from o_pos to o_pos2. When parse3 has a fraction, temp_Int3 is shifted by 3 for other_rel == 1. The resulting index is the end point the walk has to hit. On a closed contour the last control point coincides with the first. An end exactly there gives temp_Int3 == target.Length + 2 going forward, or target.Length - 1 going backward. The walk probably wraps before it ever lands on those indices, so it never stops there. I still need to check the walk loop itself to confirm which indices it visits.

So right after temp_Int3 and maxlimit are settled, I map the forward case to 3 and the backward case to 0. These are the equivalent indices at the start of the contour, and the +3 offset is already applied in the forward case. I do this as a remap of the end index instead of changing the loop's wrap logic. That leaves the walk alone and only fixes the single value that can be unreachable. maxlimit is left unchanged, because the parameter at the coincident point is the same. The remap also runs when the whole-number branch was taken. I need to check that the indices produced there line up with the same comparisons.

Edge cases matter here. Positions with no fractional part should still take the whole-number branches exactly as before. The remap must not fire for temp_Int2, since the start index is handled by its own offset. Open contours probably never produce these end indices, but this needs a look at how other_rel and target are built for them.

Tests should run the stitching under a comma-decimal culture such as de-DE and under en-US, and assert that the cut points are identical. They should include fractional positions such as 3.25 and whole numbers. Further cases should place the crossing end exactly at the last point of a closed contour in both walk directions. Those should check that the walk terminates and that the resulting segment matches the one produced when the end is given as the first point.